The animation coroutines in Bee, and likewise in Fly and HoneyWave, use a timer variable named `je`. The name says nothing about what it holds, so anyone reading or tuning these animations has to work out that it counts elapsed seconds. The loops should read plainly as "time elapsed so far" throughout: the outward move, the 75 ms red ripple hold, the return move and the upgrade sprite animation. Behaviour, timing and the hit the jar receives must stay exactly the same. Only readability should improve.

In Bee's attack coroutine a float `je` starts at 0 and drives three loops. The first lerps the bee from `startPosition` to `endPosition` using `je / time`. The second, after `hj.Hit(true, Force*ForceMultiplier, "Bee")`, keeps the ripple red while `je < 0.075f`. The third lerps back. Each loop adds `Time.deltaTime` to `je` and yields `WaitForEndOfFrame`. The upgrade coroutine does the same with its own local `je`. The code works, but `je` is opaque, and the comment about the 75 ms ripple only makes sense once you know the variable is elapsed seconds.

I'm renaming it to `elapsed` because that describes the value precisely and matches how it is used as the numerator of the lerp fraction. I considered pulling the repeated "lerp over time" loop into a shared helper, since the same pattern appears three times here and again in Fly and HoneyWave. That would change structure and timing risk for little gain in a readability pass, so a pure rename keeps the behaviour identical. The variable is local in both coroutines, so nothing outside the file refers to it. Every reset to 0 between phases has to be renamed as well, or the code won't compile.

Fly and HoneyWave use the same name in the same pattern, so I'm renaming them too for consistency. No logic changes, so there is nothing new to test. A quick play check should confirm the bee still moves out, flashes red for about 75 ms, hits the jar once and returns, and that the upgrade sprite still animates.